When a client's command line reaches the FTP server in more than one TCP segment, for example a USER command whose CRLF comes a moment later, the server garbles the command and the login goes wrong. It should join the pieces into one clean command line and reply normally.

The line reader reads up to 64 bytes at a time and decodes the whole buffer with Encoding.ASCII.GetString(buf). It ignores how many bytes Read actually returned. When a line arrives whole, the unused zero bytes probably get trimmed or ignored later. When the text comes in parts, though, the first chunk brings its padding of NULs into strBuf, and the next chunk is appended after them. The user name then carries embedded zeros. I'll keep the count returned by Read and decode only buf[0..count], both on the first read and inside the loop.

There is one edge case. The code after the loop treats a 64-character string starting with NUL as "nothing read". So on an empty first read I still decode the full zeroed buffer to keep that signal. Inside the loop, an empty read already returns "", and that stays as it is. For the test I'll set NoDelay, send "USER name", sleep, and then send the CRLF. The test must check the exact 331 reply text, since that echoes the clean user name, and then check that PASS gets a 230.